CommunicationOutput still depends on a document-specific syncer factory type bound to IProPresenterCommunicationsDoc. It should take the general entity document syncer factory that the rest of the controller uses. That keeps the dependency consistent and lets the class build against the current factory abstraction.

Right now the class stores _entityDocumentSyncerFactory as IEntityDocSyncerFactory<IProPresenterCommunicationsDoc>, a generic interface closed over the communications document. The _syncer field is typed IEntityDocumentSyncer<IProPresenterCommunicationsDoc>, so whatever creates it only has to produce a syncer for that document type. The fix is to type the field as the non-generic IEntityDocumentSyncerFactory. I could instead keep a typed wrapper around the general factory, but that would just preserve the odd per-document type, so I'm dropping it.

Since no other line changes alongside this, the constructor parameter and the call that builds _syncer must still be checked against the new field type. I still need to check two things. First, that the constructor assigns into the field without a type mismatch. Second, that the non-generic factory exposes a generic create method that yields IEntityDocumentSyncer<IProPresenterCommunicationsDoc>. A test should confirm that the output resolves from the container and gets a working syncer for the communications doc.